Loops over the customer and clerk collections in this form cast humans_ and clerk_ to Vector<object> on every size check and element access. This makes the code noisy and hard to read. The calls should be made on the fields directly, with behaviour unchanged.

The nearest-human search walks humans_ first and then clerk_. In each loop it wraps the field in a (Vector<object>) cast, both for Size() and for ElementAt(i), and then casts the element to Human. The code that uses the fields elsewhere already calls RemoveAllElements, Size and ElementAt on them in the same cleanup, which suggests the fields are probably declared as a vector type with those members. That makes the outer cast redundant. I am dropping only the collection cast and keeping the (Human) element cast, since ElementAt presumably still returns object. Iteration order stays the same, and so do the strict comparison and the existence skip, so the rule that customers win ties over clerks holds.

The same cleanup is going into the other forms and into the load code, so the types need to line up everywhere. Before relying on it, I still need to confirm the declared type of humans_ and clerk_. Nothing about behaviour should change. A compile check, plus an existing run that picks the nearest human, covers it.